When the support request item in the main window's menu cannot download its form, because the server is unreachable, it fails instead of telling the user. It should show a warning saying the form is unavailable, so the user knows what happened rather than hitting an error.

The "tsmiGetHelp" item on ucMain inside MainForm probably fetches the support request form from a server and then opens it. Where that server cannot be reached, as on a test machine, the download error probably escapes the click handler. The user then gets an unhandled failure, or nothing at all. I want the handler to catch the download failure and show the usual "Внимание!" warning, and then return cleanly. I am not greying out the item ahead of time. Whether the server is reachable is only known once the download is tried, so a disabled item could be wrong either way. Staying silent on failure would leave the user unsure whether the click did anything.

The test has to run without network access. That absence is exactly the case I want to cover. The test builds a MainForm and finds tsmiGetHelp inside ucMain1, then calls PerformClick inside Ui.Dialogs. It captures the text of the dialog and closes it, so nothing hangs. It then asserts that the text contains "Внимание!".